When the component raises its events (status, warning, SSL server authentication, SSL status and the one above them) from a background thread and marshals them to the UI thread, the wait loop for the handler to finish is unreliable. It can throw a synchronization exception instead of waiting, or let other threads interfere while a handler runs. Raising these events from worker threads should wait cleanly for the handler and still pass any handler exception back to the caller.

Each marshalled event starts the handler with invoker.BeginInvoke and then spins on caller.IsCompleted, calling System.Threading.Monitor.Wait(this, 10) each time round. Monitor.Wait is only legal when the calling thread owns the monitor on this object. If it does not, which is probably the normal case on these paths, the first pass throws SynchronizationLockException. That exception goes to the catch that is meant for handler exceptions, so the event fails even though the handler may still run. If some caller does hold the lock, Wait gives it up for each interval, so other threads can get in and change the component while the handler runs. That works against the comment's goal that handlers see the state as it was when the event fired. Nothing ever pulses this object either, so the wait only ends by timing out.

I will wait on caller.AsyncWaitHandle.WaitOne(10) instead. It needs no monitor ownership, takes no lock and releases none, and it returns as soon as the invocation completes rather than at the next timeout. I keep the loop, the IsCompleted check and the 10 ms bound, and EndInvoke still rethrows handler exceptions into the same catch. Wrapping the wait in lock(this) would also stop the exception, but it would hold the lock around UI marshalling and risk deadlock, so I do not do that. The same fix applies to all five event paths. A test should raise each event from a worker thread into a synchronizing target. It should check that no SynchronizationLockException appears and that an exception thrown by a handler still reaches the component's catch.